The job tests drive the fake server with bare numeric message ids such as 13046 and 13056. Nobody can tell which request a test sends without looking the number up, and a changed id breaks tests silently. The tests should name each message so they read clearly and stay in step with the client's protocol.

In the ladder ranking test, the thief searches for an opponent and then wins a battle against the victim, once with 3 stars and once with 0. It calls As with 13046 and 13056, and only the payloads hint at what those numbers mean. The same magic numbers appear across the other job tests: As calls, server.handlers keys, Watch lists and Assert.Contains checks. The fix is to use the client's own named constants, NetMessageType.CG_SearchOpponent and NetMessageType.CG_WinBattle here, and not a local table of test constants that could drift from the protocol.

This is a pure rename and the payloads stay exactly the same. I still need to check that each constant has the value of the number it replaces. I also need to check that As takes an int, so the names fit in without casts. Where a test builds an array of ids, such as the guide test, the array needs an explicit int type. After the rename, every existing test should pass without any change in behaviour.